The server interface contracts pull in the standalone SharedDTO library and several AspeShared namespaces just to get the data-transfer objects they pass around. Anything that references the interface inherits those dependencies. The interface should carry its own DTOs, such as the workflow, Gantt and financial-plan types, so it stays thin and usable without the old libraries.

Right now the interface file imports `SharedDTO` along with `AspeShared.BaseData`, `ChangeControl`, `ChangeControl.Objects`, `Objects`, `Udaje.CG`, `Vypocet_KVSR.DataClasses` and `Vypocty_ObjVariant`. The contract types come from that external project. I'm moving the DTOs into `AspeServer.Interface.SharedDTO`, keeping their existing class names, so the method signatures stay the same and, apart from one fully qualified parameter type, only the imports change. The `AspeShared`, `Vypocet_KVSR.KV` and `Vypocet_KVSR.SR` imports remain because the interface probably still uses them. Before I drop each of the other namespaces, I need to confirm the interface no longer uses anything from it.

Changing the imports can change how short names resolve. For that reason I'm fully qualifying `KONFIGURACE_EXPORTU8` in `ExportVratZabalenaData` as `AspeSdilene.Struct.KONFIGURACE_EXPORTU8`, so that `Struct` cannot resolve to the wrong namespace. The sibling interface file gets the same import swap. Callers and implementations elsewhere still need to switch to the new namespace.

Tests should confirm that the interface builds without the old references, and that `SerializeXml`/`DeserializeXml` and the JSON pair round-trip a workflow DTO. I also need to check whether templates exported before the move still deserialize, because the CLR namespace has changed.